When the very first table import fails (for example a text file with a header but no usable values), the program shows the "keine sinnvollen Tabelleneinträge" warning, which is correct. Afterwards, though, it does not behave as if no table had ever been loaded. Ticking an analog input in Analoge Eingänge then does not offer to create a new conversion table, as it should when no tables exist. After a failed import, the program should be back in exactly the state it was in before, so the user can go on normally. A regression test should cover this.

When ImportTextFile finds no usable lines (iLineCount < 1), it drops the slot it appended to AInLoadedTables by running ReDim Preserve AInLoadedTables(UBoundOld - 1), then returns 1. That is fine when earlier tables exist. When UBoundOld is 0, probably because this was the first table, the ReDim targets an upper bound of -1. In VB.NET that leaves an empty array behind rather than Nothing, so the "no tables yet" state is not restored.

I suspect the table choice dialog, frmUmrechnung, decides what to offer by whether AInLoadedTables is Nothing. With an empty but non-Nothing array, it then fails to show Command4, the "new table" option. I still need to check those callers to confirm. The narrow fix is in the rollback itself: when UBoundOld is 0, Erase the array so it is Nothing again, and otherwise keep the existing ReDim Preserve. I prefer this to making every caller also treat an empty array as "no tables". It keeps one clear meaning for the empty state, and it leaves the message and the return code of 1 unchanged.

The edge cases are the two sides of that branch. A failure on the first import must leave Nothing. A failure after earlier imports must still keep the earlier tables intact. The existing test, where a table "Erste" is loaded, then an import is cancelled, then input 2 is ticked and Command1 is offered, already covers the second case. It must keep passing.

In the tests, the sequence "answer the import dialog with Command3, run mnuTabelleImportieren_Click, click the interface picture at 20,350, get the frmAnaIn, answer the next frmUmrechnung, tick a checkbox, close" is needed twice. I will pull it into a shared helper, NachImportAnkreuzen. It takes the input number and an action that answers the table-choice dialog. The existing test then passes input 2 and its Command1 logic, and the new test reuses the same steps.

The new test feeds Durchsuchen a leer.txt that has the header "Grad;AIn" and one line "kein Wert", so the import fails. It then ticks input 0 and records whether Command4 is visible on the frmUmrechnung that appears, before dismissing it with Command3. It asserts that the option is offered. That pins down the user-visible result, a fresh offer to create a table, rather than the internal array state, so the test stays valid even if the way "no tables" is represented changes later.